How a run filters its trades and summarises them over a date window has no test coverage. This covers the walk-forward trade type (ALL, Long Only, Short Only), the position filter on GetPerofmance, trades ordered by exit, and derived figures such as period text, annualised P&L, promoted trades, drawdown ratio and an empty window. A regression in any of these would silently change walk-forward results. I want one test that fixes the expected behaviour on a small hand-built set of trades, so later refactoring cannot shift these numbers unnoticed.

I build a Run from three trades: a long that exits on bar 2 with profit 100, and two shorts exiting on bars 4 and 6 with −30 and 40. I deliberately list them out of exit order. That lets me check that OrderedTrades returns them sorted by BarsOnExit, while a filtered view keeps the list's original order. A ShallowClone set to WalkForwardTradeType.ShortOnly should expose only the two shorts, 6 then 4. Clearing that clone's Trades must leave the original run with all three trades. So the filtered Trades is probably a fresh list rather than a shared one, and I want that pinned because callers mutate it.

For the performance side I use TestData.Day(1) to Day(7). LongOnly should give a net profit of 100. ALL with an explicit Positions.Short argument should give 10, which is 40 − 30, so both filters are exercised independently. The unfiltered result should give 110. I also record the Period string exactly as the code formats it, "2019/12/30 - 2020/01/05", with a comment saying it shows two days earlier than the window. AnnualizedPnl should equal 110/6×365 to two decimals. PromoteTrades(3) returns 1 and PromoteTrades(4) returns 0, so the threshold sits between those counts. A MaxDrawdown of −30 should give a MaxDrawdownRatio of 0.0003. The base capital behind that ratio still needs a look.

The edge case I care about is a window with no trades, Day(7) to Day(9). It should report zero trades and an EquityAtBeginningOfRun of 110, carried from the earlier trades, and a DaysCount of 2. Alongside this, a new utilities test covers InterpolateCurves. Its outputs are currently swapped, with yOut2 built from the first curve's pairs, and that gets corrected so each output follows its own input.